The converters in the Services87 layer alias CRM namespaces as `Scloud`, whichever namespace is meant. CommandInfo's converter uses `Scloud` for ZenreTix.CRM.Documents, while others such as Cache or Contact use the same alias for ZenreTix.CRM.Services. Readers cannot tell from a signature which CRM namespace a type belongs to. Each converter should alias its namespace with a name that says which one it is. Conversion behaviour must stay exactly as it is.

CommandInfoConverter aliases ZenreTix.CRM.Documents as `Scloud`. It uses the alias in its four extension methods: single-object ToServices87 and FromServices87, and their array versions. The array versions return null for null input, keep the length and convert each slot with the single-object method. The name `Scloud` is unclear. Other converters, like CacheConverter and MailboxConverter, use the same alias for ZenreTix.CRM.Services. So the same word means different namespaces from file to file. I will rename the alias to `CrmDocuments` so the signatures say where the type comes from. Converters on the Services namespace get `CrmServices` the same way.

I am keeping an alias rather than a plain `using ZenreTix.CRM.Documents`. The Services87 namespace defines its own CommandInfo, and without a qualifier the two types would clash. The change is only a rename. Every parameter type, return type, `new` expression and array allocation that said `Scloud.CommandInfo` moves to `CrmDocuments.CommandInfo`. Property mapping and null handling stay the same. Because the alias is file-scoped, other files are not affected, but each converter still needs the same edit to stay consistent. I also need to search for any leftover `Scloud` use. No new behaviour needs tests. Existing round-trip and null or array-length tests should pass unchanged, and a successful build is the main check.